The print handler for the miscellaneous parts list report keeps its page margins in variables named le, to, ri and bo, but the names do not match what the values are used for. The value called le sets the starting height of the page, to is used as the bottom limit, ri is the x position for text, and bo is the right edge. Anyone changing column positions or page breaks has to work this out by hand first. I want the names to say what each margin really is, with the printed output exactly as it is today.

The handler declares four ints, le, to, ri and bo, and passes them by ref to pub.pPrint.SetMargins in that order, along with fontHeight. How it then uses them tells me what each one holds. The first value, le, becomes the starting y. The second, to, only appears in the page-break test "y >= to - fontHeight * 2", so it is the bottom limit. The third, ri, is the x for every left-aligned string, the return link, the header and the start of the rule line. The fourth, bo, is where the right-aligned columns are anchored: the Updated date sits at bo itself, and Cost, Retail, Markup/Margin and Locked sit at bo minus pdf(300), pdf(225), pdf(150) and pdf(75). So the slots are really top, bottom, left and right, and the current names read as left, top, right and bottom.

This is not a bug in the output. The values go to the right places. The problem is that the names mislead. Someone who wants to nudge the right-hand columns would look for a variable like "ri", and someone tuning page breaks would not expect a value named "to" to be the bottom. The comment above the break check already says "bottom margin less two lines," which disagrees with the variable it describes.

The fix I want is a pure rename that follows the order SetMargins fills the slots: top, bottom, left, right. I won't reorder the ref arguments or change SetMargins itself. That would touch every caller and risk swapping values. Keeping the call order fixed and changing only the local names means each use site keeps its exact value, and I can check every replacement mechanically. To keep that true, le becomes top, to becomes bottom, ri becomes left and bo becomes right everywhere. That covers PrintReturnLink, PrintReportHeader, every DrawStringL and DrawStringR, the DrawLine call (including the pdf(left, …) conversion at its start), PrintContOnNext and FinishPrint.

The edge cases are about missing an occurrence or making a bad swap, not about runtime behaviour. A single missed rename will not compile, because the old names will no longer exist. That is a useful safety net. A wrong swap, such as bottom where right belongs, would still compile and quietly move text. So I need to read the final-row path carefully: the condition "pDocSet.iRec != recCount" decides between continuing and calling FinishPrint, and the FinishPrint branch passes left and right. The PrintCost and UseMargins branches that draw the Profit heading one line up, at y - fontHeight, need the same care.

Other report handlers copy the same misleading pattern. The account export credit memo handler has its own long comment explaining that left and right act as the vertical limits. The service writer and tech reports use lm, tm, rm and bm, with comments noting that y starts from the "left" margin. They should all get the same rename so the meaning is the same across the project, and those explanatory comments should be replaced with plain ones. A comment that refers to columns reaching "top+850" should be updated to say left+850.

To test this, a rendered page should be identical before and after. The key things to confirm are the x positions of the Title column and the right-aligned columns, the y of the first line, and the row where PrintContOnNext fires, for a list long enough to span pages. I'd check both PrintCost on and off, and UseMargins on and off, so every drawing branch runs.